The JSON wrapper model types compare their wrapped text case-insensitively in Equals, but GetHashCode hashes the exact text. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should match the hash.

Today each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on case. The comments even admit that two wrappers equal by Equals can hash differently when they differ only in letter case. That breaks the Equals/GetHashCode contract, so lookups in hash-based collections can silently miss. JSON values and keys are case-sensitive in any case, so text differing in case is not the same JSON. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the pair consistent but still treat different payloads as equal. I prefer switching Equals to StringComparison.Ordinal.

The comments that mention ignoring case or the hash mismatch need rewording or removing. The note that a null wrapped string throws in GetHashCode stays. Whitespace and key-order sensitivity is unchanged. The same edit applies to every wrapper in this namespace, including ones I haven't opened yet. A test should check that wrappers differing only in case are unequal, and that identical text gives both Equals true and the same hash.